Several spots in the math utilities still carry redundant casts. Examples are upcasting a line to AGeometricObject<Vect2> before calling ContainsPoint inside the polygon-simplification loops, and similar casts elsewhere. They add noise and hide intent. The code should read cleanly with behaviour left exactly the same.

In the two vertex-pruning loops, each iteration builds a line and tests whether point c lies on it by casting line to AGeometricObject<Vect2> and then calling ContainsPoint. If that check is true, the next vertex is removed with index (i + 1) % vectorList.Count. The cast is probably a leftover. If line's own type exposes ContainsPoint, inherited or overridden, then calling it directly compiles to the same virtual dispatch. The one real risk is a derived type that hides ContainsPoint with `new` rather than overriding it. In that case dropping the cast would switch which method runs. I need to check that the line type does not declare such a member before I call this change purely cosmetic.

The same cleanup runs across the project. The reference-equality comparers drop `(object)`. That is equivalent only while no user-defined == operator applies to those interface types, so I should confirm that. The OBB3 null argument drops `(TriangleUtil)`, and the bit-array `| (uint)0` drops its cast. A test should check that polygon simplification still removes collinear vertices and that the resulting vertex lists are unchanged.